Clearing level 1 awards Cadet and clearing level 2 awards Colonel. Neither fits the rank ladder that the equipment menu and the congrats screens now use. Clearing levels should award ranks in the same progression, so that finishing a level unlocks the matching gear and shows the right congratulations.

After level completion, this screen adds a life. On level 1 it calls AwardRank(Rank.Cadet), and on level 2 it calls AwardRank(Rank.Colonel). Elsewhere, the equipment menu now gates Timed Mines and Shield Mk I on Rank.Sargeant, and Prox Mines and Shield Mk II on Rank.SargeantMajor. The game-over path awards Rank.Lieutenant for a lifetime score of 10000 or more, and the congrats screen has a Rank.Major case. So Cadet and Colonel no longer match the first unlock tiers. I change level 1 to award Sargeant and level 2 to award SargeantMajor, so each level unlocks exactly its tier. I leave the level 1 trial-mode stop alone.

The level 3 branch and any later ones probably need the same check against the new ladder. I also need to confirm that the congrats screen has cases for Sargeant and SargeantMajor. A test should finish level 1 and check that the rank is Sargeant and the Timed Mines entry is usable. A second test should finish level 2 and check for SargeantMajor and usable Prox Mines.